The rate lookup and month count here go wrong on some dates. When the effective date (WEFDate) is matched against DateOfPaym, a rate row can be missed or picked wrongly depending on the server's culture. The month count between the commencement and follow-up dates also drifts from calendar months over long spans. Both feed rate selection, so results must be the same on every server and count true calendar months.

Right now `date` is built from WEFDate with ToString("dd/MM/yyyy") and pasted into the DataView row filter as a literal in "DateOfPaym >= '...'". The DataView parses that text as a date, and how it reads dd/MM/yyyy probably depends on culture. An ambiguous day such as 05/03 can be taken as the wrong month, and a day above 12 may not parse at all. I'll build the literal with Bralerio.Shared.DateLibrary.ConvertDateToInternational instead, since a yyyy-MM-dd form reads the same everywhere. I still need to confirm that helper really produces that format, and I'll update the comment beside the filter to match. I'd rather reuse the shared helper than hand-write another format string here.

The month gap is diff.Days / 30. Months are not 30 days, so the error grows with the span: ten years of 3652 days gives 121, not 120. I'll take the calendar difference, (year gap × 12) plus the month gap, and keep the existing decrement when commDate.Day is greater than fupDate.Day, so only completed months count. Tests should pin a WEFDate with day above 12 under more than one culture, and month counts across short months, same-day anniversaries, a later commencement day, and multi-year spans.